The shared game manager exposes a public int field called just `i`. It holds the sprite id chosen for the balloon decoration in the balloon mini-games. Anyone reading the code can't tell what it stores, and it is easy to confuse with the local loop and index variables named `i` in the same methods. The field should get a name that says what it holds, and every place that reads or writes it should keep working exactly as it does today.

`GameManager.Instance.i` holds a random sprite id. In this balloon spawn method it is set from `Random.Range(0, 16)`, then 4 and 9 are decremented and 15 becomes 14. The result goes into the `spriteId` of child 2 when `i1 == 0`. SceneFive does the same thing, and there the name clash is worse: it also has a local `i` that indexes `Balloons[i]`, so `GameManager.Instance.i` and `i` sit side by side in one method. MiniGameTests reads the field to check that 4 and 9 never appear.

I'll rename it to `BalloonSpriteId`, since that is what the value is. The alternative would be to move the remapping into a helper so the field goes away. That would change behaviour and structure in two scenes and the tests, though. A pure rename keeps the risk at zero. The branch for 16 is unreachable with an int range excluding 16, and the comments already say so. I'm leaving that logic exactly as it is, because this task is only about naming.

Every reference has to change together, or the build breaks: the field declaration in GameManager, both spawn methods, and the test that collects ids. The field is public on a MonoBehaviour, so Unity probably serializes it. Renaming could drop a value saved in a scene or prefab, and that is worth checking, though the field is overwritten before use here. The existing test that asserts 4 and 9 are absent should pass unchanged once it reads the new name.